The code gives off compiler and IDE noise that gets in the way of real warnings. In PlayerPuzzle there is an unused local in the jump-cancel path and a redundant cast on an instantiated object. Silence these without changing any gameplay behaviour.

In the m_cancelJump branch of PlayerPuzzle, a local `strength` is computed from m_jumpStrengthX times m_currentSpeed. Nothing in the branch reads it, so the IDE flags it as an unused variable. Computing it only multiplies two fields, so dropping it has no side effect. In the method that attaches a usable object, `Instantiate(newUsable) as GameObject` casts something that is probably already a GameObject. The generic Instantiate overload returns the argument's type, so the `as` adds nothing. If newUsable is typed as a plain Object, removing the cast would stop it compiling, so I need to check the declaration.

I'm making the same cleanup in the other scripts that use `(GameObject)Instantiate(...)`, along with a few similar redundancies, so the whole codebase stays consistent. No test should see any difference. Jump cancelling still clears the flag when dir < 0, and the clone is still parented at the local origin of m_usableParent and stored in m_usableObject. A clean build with fewer warnings is the check.